The offline currency test writes the form's GBP and USD pair by fetching the private settings field twice in one tuple assignment. It reads awkwardly and hides whether both values land on the same settings object. I want the setup to say plainly what it does.

In the offline case, the test disposes the server and opens a new window. It then assigns CurrencyFrom and CurrencyTo through two separate Get<PriraLorSettings>(form, "_s") calls inside one deconstructing assignment. Each target runs its own reflection lookup. The test only works if both lookups return the same instance. That holds when PriraLorSettings is a reference type held in _s, but nothing on the line makes it visible. I'll fetch the settings once into a local and assign both properties through it. That keeps the tuple form and leaves no doubt about the target.

Alongside this, RateService.Cached will return the own table for the key before it checks the rates folder. Only when there is no own table does it scan memory and files. The test should still pin down three things: the new window converts 50 from GBP using the saved USD table, it does this while the server is gone, and it reports that the update failed.